The shared enemy countdown field in the base enemy class has a cryptic name, `nb`. It drives Rotate, Wander, SpaceOut, Charge and several subclass-specific pauses. Readers can't tell what it counts. It should carry a descriptive name that matches the `f_`-prefixed fields around it. No behaviour should change.

The base enemy class declares a protected int `nb` next to `f_stayCounter` and `f_targetting`. Rotate, Wander, SpaceOut and Charge seed it from their count argument. Subclasses then decrement it per update: `--nb <= 0` in most places, a strict `--nb < 0` in one SpaceOut, a post-decrement `nb-- <= 0` in Spider's Vomit, and `++nb > 2` as an up-counter in the clinging attack. In this file it ends Rotate by rushing, gates the Charge strike, and ends a route-following state and SpaceOut by waiting. The name says nothing, so I'm renaming it to `f_behaviorCounter` to fit the existing field convention.

This is a pure rename. Every comparison, pre/post-decrement form and bound stays exactly as written, because timing such as "SpaceOut(5) gives six frames" depends on them. Since the field is protected, every subclass and every comment that mentions `nb` must be updated together. I'll still need to search the rest of the project for stray references. A test should confirm that the build compiles and that frame counts before Rush or Wait are unchanged.